The burner code throws BurnerException with bare negative numbers such as -4, -11 and -12. Readers cannot tell which condition each number stands for, and the same code can drift between files. Each error should carry a code that is named and defined once.

In the disc copy path, BurnerException is built with literal codes. -4 goes with NO_DEVICE_TEXT when m_device is null. -11 goes with DEVICE_NOT_READY_TEXT when MediaState is not MediaReady.Present. -12 goes with MEDIA_TYPE_NOT_SUPPORTED_TEXT after m_OriginalMediaProfile is reset. The messages already have named constants, but the codes do not. The data disc path repeats -11 for the same not-ready check. I will reference named constants NO_DEVICE, DEVICE_NOT_READY and MEDIA_TYPE_NOT_SUPPORTED that sit beside the _TEXT strings. That keeps each code next to its message. A separate enum is an option, but it would probably change the type the BurnerException constructor takes.

The values must stay -4, -11 and -12. Callers may compare against those numbers, so only the spelling changes, not the behaviour. I also need to update the other file that throws -11, so both paths use DEVICE_NOT_READY. Tests should check that each failure case still reports the same numeric code and message as before.